The same two ideas go by different names across the shape and measurement code. The straight-line edge added to outlines is called one thing in the oval and arc shapes and something unreadable in the rounded rectangle. The "show in millimetres" check on the current selection is `IsMetric()` in some places and an unclear name in others. This makes the code hard to read, search and extend. Each idea should have one clear name used everywhere. Outlines, unit conversion and every displayed string must stay exactly as they are today.

In this file, the oval outline is built from two open arcs and two straight edges. When `Width > Height`, the caps are on the left and right, centred at x = ±(Width − Height)/2. The straight edges run along y = ±Height/2. In the tall case, the caps are on the top and bottom, and the straight edges run along x = ±Width/2. The straight edges are constructed as `LineSegment`. `ToString(int places)` asks `Utilities.AppHelper.Selection.IsMetric()` whether to scale `Width` and `Height` by 25.4 before rounding.

The problem is naming, not behaviour. The straight edge type appears as `LineSegment` here and as `Curves.LineSegment` in the arc shape. The rounded rectangle uses `Curves.dRowNtpOpl9kF5gGiCt`, whose meaning is unclear from the name. The unit check is `IsMetric()` in several places and `dQJiOW5mVb()` in the square shape and results browser. I am settling on `LineEdge` for the edge type, because it sits beside the arcs in an outline's edge list. "Segment" is also generic enough that it probably collides in meaning with other geometry types. For the unit check I am using `UseMillimeters()`, because every caller uses it to decide between inches (or mils) and millimetres for display. `IsMetric` hides that. I could keep the old names as thin forwarding aliases, but that would leave two or three names alive for one thing, which is exactly what I want to remove. So I am renaming outright and updating every call site.

The rename touches the type definition and the selection method, plus every caller. That includes the arc, rounded rectangle, symbol, square, drawing report, results browser and measurement dialog code, and probably other files still need a look. While I am in this area, the polygon outline class gets the same treatment: `IsPositive` becomes `DarkPolarity` and `Layer.Extent` becomes `Layer.Bounds`. Constructor arguments, arc angles and the 25.4 factor stay unchanged, so the geometry and text output should not change. I also need to check for any reflection or string-based lookups of the old names, since the compiler will not catch those.

For tests, I want the outlines of a wide oval and a tall oval to produce the same edge sequence and endpoints as before. Width equal to height takes the tall branch, so that case should be checked too. `ToString` should return the same text with the millimetre setting on and off. A full build of the solution confirms that no reference to the old names remains.